In the launcher form's layout setup, the spacing value is named `marginInFormLeft`, but it is not only a left margin. It also sets the top offset of both panels, the gap between the left and right panels, the status label's left offset, and the progress bar's left and right inset. The name misleads anyone adjusting the layout. Give it a name that matches its general use as the form's uniform margin, with no change to the layout or behavior.

In the form setup, after setting Size to 900×500, the code declares `marginInFormLeft = 10` alongside `marginBottom = 60`. That value is used everywhere as a general margin. It is both coordinates of `pnlLeft`'s location. It is counted twice in each panel height calculation, `ClientSize.Height - 2 * marginInFormLeft - marginBottom`. It is the horizontal gap placing `pnlRightInfo` at `pnlLeft.Right + marginInFormLeft`. It is the x position of `lblStatus` and `progressBar`, and it is subtracted twice from the progress bar width. Calling it "left" is wrong for most of those uses and suggests a top or right margin could be tuned on its own, which it cannot.

I'll rename it to `margin`. That is short and sits naturally next to `marginBottom`, which stays as it is because it really is bottom-specific. I considered splitting it into separate left, top and gap variables, but every use shares the same value, and splitting would add tuning points nobody asked for. A plain rename keeps the meaning intact. The local's scope ends with this method, so every reference is in this method. I'll search the method for leftovers so the build doesn't break on a stale name. I also need to make sure `margin` doesn't collide with anything else named that way in scope. It shouldn't, since `Margin` on Control is capitalized and C# is case-sensitive.

Nothing numeric changes. The progress bar keeps its height of 8, its y of ClientSize.Height - 15, and its anchors. No behavioral test is needed beyond confirming that the form still compiles and that controls land at the same positions and sizes as before.